The comments on the Terrace and Corner wall patterns in the Necro tileset describe the pinned slots as an "open or hazard" mix. That wording does not match the flag mask those slots actually use, so it misleads anyone editing or copying these patterns. The comments should describe the mask accurately, with no change in behaviour.

The Terrace pattern pins two side slots, and the Corner pattern pins its diagonal, to GridFlags.Passable | GridFlags.Flyable | GridFlags.NotDestructible. The comments call this "open or hazard", but no flag in that mask is named after a hazard. The mask reads as open cells (Passable, Flyable) that are not breakable walls (NotDestructible), so "hazard" suggests a category the pattern does not express. The likely cause is that the comment was written loosely and never checked against the flags. I will reword both comments to say "open, non-wall" instead. For the Terrace I will also say that the two slots share the same mix, since both carry the identical mask.

I am leaving the SetFlagPattern arguments and the AddTile indices alone. The patterns behave correctly, so changing the mask to fit the old comment would alter which tiles get picked. The references to tiles 16 to 19 and 24 to 27 stay as they are. Because only comments change, tile selection is unaffected and no new test is needed. Any existing pattern-matching tests should pass unchanged.